The restore screen that opens when "restore from local" is picked in the backup chooser does nothing useful. Its controls are there, but the user cannot open one of the phone's backups, see what it holds, pick entries or put anything back on the phone. Exit does not close it either. The screen should list this phone's saved backups and let the user choose one. It should then show the contacts, messages and call log in that backup, all ticked, and restore only the ticked entries of the parts the user leaves checked. It should confirm when it is done.

The restore form has its controls and layout: the open-backup link, a check box and a checkable list for each of contacts, call log and messages, and Restore and Exit buttons. The link's click handler is already wired by name to `llblOpenFile_LinkClicked`. The code file stops after its region, though. Nothing reads a backup, nothing fills the lists, and nothing restores anything. The region probably holds the thread-marshalling wrappers the form expects, such as `AddContactDataCallback`, `GetContactCheckStateCallback` and `PartRestoreContactCallback`. I still need to check that each wrapper I call exists and points at the method name I give it.

Backups belong to one phone, so I keep them in a Backup folder under the data folder, one subfolder per device. The subfolder is named from `DeviceInformation.Serial` passed through `FilterNumber`. I create the folder on access so that listing an empty one cannot throw. Picking a file goes through `RestoreSelectForm`, which gets the XML files in that folder and hands back `FileName` on OK. I still need to check that it has that constructor and property.

A backup is a DataSet written as XML with the tables Contact, SMS and CallLog, and any of them may be missing. Asking for a missing table would fail, so a small helper returns an empty row collection in that case and every loop stays the same shape. SMS rows map to Address, Body, Time and Folder, and Folder is parsed back into `MapiFolders`. Call log rows map to Number, Direction and Time. Contacts have too many fields to list by hand. So each column whose name matches a property of `ContactItem` is copied across by reflection, and unknown columns are skipped. That keeps the reader tolerant of older or newer files. It does assume the matched properties take strings, and I should confirm that for the fields the backup writes. A malformed Time or an unknown Folder name will still throw. I accept that for now rather than hide a corrupt file.

Each list item carries its position in its backing list as the Tag, and every item starts ticked. Restoring then turns the ticked items back into indices into `listOfContact`, `smsList` or `callLogList`. Going by index avoids matching entries on their display text, which need not be unique. Each part restores only when its check box is Checked. Contacts go back through `WindowsMobile.Contact.Add`. Messages and calls use their own `Restore`. The check-state and checked-tag reads go through the callbacks because the restore may run off the UI thread. When all three parts are done a message box shows the finished text. The resource keys "Restore.Message.Finished" and "Message.Title.Info" need checking in the resource file. Exit simply closes the form.

Loading clears all three lists before it reads, so opening a second backup replaces what is shown and does not add to it. The reader goes through `ReadXml` on a fresh DataSet and does not rely on a schema, so column types come back as strings. That is why I convert times and folders explicitly.

Tests should point the data folder at a temporary place, as the new backup tests do with the SOLVAVEL_DATA variable, and write a backup XML with known rows. They should check that loading fills each list with everything ticked. They should also check that a file missing the CallLog table still loads the other two parts. Unticking an entry, or clearing a part's check box, should keep that entry or part off the phone. A contact column with no matching property should be ignored without error.